A few small methods in the rehab reports view model store a result in a local variable and then return it on the next line. These temporaries add noise without aiding clarity. They should return the expression directly, with behaviour left exactly as it is.

Three spots follow the same pattern. The surface-target lookup copies info.TargetIds[0] into targetSurfaceId before returning it. The shape-area method sums shapes.Select(p => p.Area) into sumArea and returns that. The lane-width method takes _laneIndices.Max(p => p.LaneWidth) into wMax and returns it. None of these locals is reused, inspected or given a name that explains anything beyond the expression itself, so they only lengthen the methods. Some analyzers also flag this as an unnecessary assignment.

I will inline each one and touch nothing else. The guards stay as they are: the TargetType == Surface and TargetIds.Count != 0 check, the early return of 0 before the sum, and the _laneIndices.Count == 0 check that keeps Max off an empty sequence. The explanatory comment about summing shapes that share a code stays above its return. Since evaluation order and types do not change, no new test is needed. Existing tests, if there are any, should still pass for the empty-lane case, the summed-area case and the null surface fallback.